When a stored profile has no custom avatar (the avatar field is null), loading it should leave the profile editor clean, with no pending changes. The concern is that a null avatar could wrongly mark the profile as edited and prompt a pointless save.

The profile interactor loads the profile from the server through GetProfile and exposes HasChanges to show whether the user has edited anything. Existing tests store profiles whose avatarImageCustom is a real value such as "avatar1". The null case is untested. A null avatar is the spot where loaded state and current state could disagree. For example, a null might get replaced by an empty string or a default avatar during load and then compare as different from what was stored. I still need to check how the interactor sets its baseline, because the code behind HasChanges is not part of this change.

I am only adding a test, not changing the interactor. The test stores a profile with userId 7, userName "Me" and a null avatar. It resolves IProfileInteractor from the editor and awaits GetProfile. Then it asserts that HasChanges.Value is false. This locks in that a freshly loaded profile without an avatar counts as unchanged. If the test fails, the comparison or load logic needs fixing next.